In the sound manager, the two integer counters that track which sound-effect and voice source plays next share the "m_p" prefix with the audio source arrays `m_pSe` and `m_pVoice`. In this class that prefix marks object references, so `m_pSe` and `m_pSeIndex` read like two references of the same kind. That makes the round-robin code harder to follow and invites mistakes when editing it. The counters should get names whose prefix matches what they are. Nothing about how sounds are picked, played or wrapped may change.

The manager cycles through fixed pools of audio sources. For effects, each play path first checks that `m_pSe[m_pSeIndex]` is not null. It then assigns the clip, sets `loop`, calls `Play()` and increments the counter. Once the counter goes past `SE_MAX_CNT - 1` it resets to 0. The voice paths do the same with `m_pVoice`, `m_pVoiceIndex` and `VOICE_MAX_CNT`. `OnSeLoadEnd` also works out `loop` and, when looping or when `life_time > -1f`, hands the current source to `m_pSeDataDic[seqIndex].SetAudio`. All of it hinges on those two counters.

The problem is naming, not behaviour. The class uses type-flavoured prefixes: `s_pInstance` and `m_pSe`/`m_pVoice`/`m_pSeDataDic` for references, and `m_fCurBgmVolume` for a float. The two plain `int` counters carry the reference prefix. So expressions like `m_pSe[m_pSeIndex]` look like one object indexed by another. I'll rename them to `m_sSeIndex` and `m_sVoiceIndex`. The exact meaning of the "s" letter is unclear to me, but it does separate the counters from the object fields. That is the point of the change.

The repeated blocks tempt a bigger cleanup. The same clip/loop/Play/increment/wrap sequence appears in several SE and voice methods and could become one shared helper. I'm deliberately not doing that here. A rename is mechanical and reviewable at a glance, while merging the paths would bundle real behavioural risk into a cosmetic change. That risk is real because `OnSeLoadEnd` differs in how it sets `loop` and registers with `m_pSeDataDic`. If deduplication is wanted, it belongs in its own change.

The edge cases are the ones the current code already has, and I intend to keep them exactly. If the slot at the current index is null, the counter does not advance, so later calls keep hitting that same null slot. The wrap check stays `> SE_MAX_CNT - 1` and `> VOICE_MAX_CNT - 1`, resetting to 0. The load-end callbacks read whatever the counter is when the clip arrives, not what it was when the load started. That timing quirk is unchanged by a rename.

Every use of the two fields has to move together. That includes the declarations and each play and load-end method. Other spots in the class probably touch them too, such as initialisation, stop or reset helpers. The compiler will flag any reference I miss, since the old names will no longer exist. I still need to check two things the compiler won't catch. One is whether anything refers to these fields by string, through reflection, serialization or an editor script. The other is whether related files follow the same convention and should be updated to match.

For verification, the project must compile with no stray references to the old names. A behavioural test should pin down the round-robin. Playing more effects than `SE_MAX_CNT` should reuse source 0 on the next play after the last slot. The same check applies to voices with `VOICE_MAX_CNT`. A looping effect delivered through `OnSeLoadEnd` should still be registered with its sequence data, so the rename provably leaves the cycling and looping logic intact.